The RTM tuning tool no longer builds against the current shared libraries. Their enumerations for DSP real-time indices, cal-table indices, module types, result codes, tool policies, Q-factors and log message types have been renamed and consolidated. This class still uses the old member names, so the whole plugin fails to compile. The sibling calibration-view classes are being moved over at the same time. The tool should compile against the current enumerations while keeping its behaviour: toggling DSP RTM logging, registering and deregistering log codes, picking RTM parameters and parsing RTM plots.

Today this class builds its own `_indices` dictionary in the constructor. It copies the sampling-size, interface-ID and module-instance-ID entries from the caller's cal-table indices. Then every logging toggle writes `RTM_LOGGING_PARAM` under the tuning-param key and calls `SetCalData` against the RTM DSP module type with a 4-byte enable or disable payload. That pattern repeats in the tab-switch handlers, the record start and stop paths, and the cleanup path. Each one checks for `FP_SUCCESS` and shows "Unable to set logging param to DSP!" on failure. All of those enum members are gone from the shared libraries now, along with `COM_ERROR_PORT_CLOSED`, `POLICY_RTM`, `QFACTOR.Q0` and `LogMsgTypes.Initialization`. So nothing here compiles.

The fix is to move every reference to the current names. The tuning-param and interface-ID keys now map onto `DSPRTC_INDEX.PARAM`. The module instance maps onto `INSTANCE`. The module type becomes `DSPRTC_MODULE_TYPE.AV`, success becomes `ERROR_CODE.SUCCESS`, and the placeholder error for the register and deregister helpers becomes `NO_PHONE_CONNECTED`. The RTM policy becomes `TOOL_POLICY.RTM`, the default Q-factor becomes `QFACTOR.NONE`, and the success log lines use `LogMsgTypes.Information`. Judging by the other calibration-view classes moving to `CALTABLE_INDEX.MODULE`/`INSTANCE`, `SUCCESS` and `CVS_*`, this is one consistent rename across the plugin. I'm not redesigning anything. I'll also pull in `GenericControls.GraphView` next to `GraphViewV3`, since some graph type this file uses probably lives there now. That still needs confirming when I compile.

I'm not adding compatibility aliases or a local translation layer. The libraries are what they are, and a shim would hide which key the DSP actually receives. I'll keep the check-then-assign-or-add block in each call site rather than folding it into a helper. The goal is a mechanical, reviewable move. The doc comment on `RTM_LOGGING_PARAM` and the note next to the RTM parser call need updating, because they name the old key and `Q0`.

One edge case needs care. Interface ID and tuning param used to be separate keys. Now both land on `PARAM`. The constructor stores the caller's `CALTABLE_INDEX.PARAM` value there, and the first logging toggle overwrites it with `RTM_LOGGING_PARAM`. After that, the `ContainsKey` branch is always the update path whenever the constructor guard succeeded. I need to check whether anything else reads the interface-ID value from `_indices` after construction. If something does, it will now see the logging param instead, and that has to be settled rather than carried over silently. The constructor guard also now tests `PARAM` and `INSTANCE` instead of the old interface-ID and module-instance keys. Callers that only supply the old-style indices fall through to the path without those entries.

Two smaller things change in behaviour. Successful registration now logs at the Information level instead of Initialization, which may affect log filtering. The "Not Initialized" and exception results now carry `NO_PHONE_CONNECTED`, so anything that switches on that code should be checked. The RTM file parser still gets its Q-factor from the local `q`, which is now `NONE`, so its numeric meaning has to match the old `Q0`.

Tests should pin down a few things. `SetCalData` receives the AV module type with `PARAM` set to `0x00010EB1` and the right 4-byte payload on each enable and disable path. A non-`SUCCESS` result on a disable path shows the error and leaves 0x184B registered. Only parameters with the `RTM` policy land in `m_rtmPIDs`. The parsed RTM series for a known file, such as pid 0x10EB2 at offset 16, is unchanged under `QFACTOR.NONE`.